The bank integration classes hold the matched bank configuration row in a variable called `bankalb`, a name that is unclear and does not read as "bank". The same lookup appears in many integrations, so I want it to use one plain, readable name everywhere. That makes the account-selection code easier to follow and keep consistent. No behaviour should change.

In this Vakıf Katılım integration, the code takes the first `Bankalar` row whose `EntegrasyonId` is "51" and stores it in `bankalb`. It then uses `bankalb.ID` to filter `BankaHesaplari` down to active accounts that have an integration user name and id and whose `EntegrasyonSunucu` equals the host name. The other bank classes repeat this pattern, some with an added `SirketKodu` filter. So the rename has to reach every one of them, including comments that mention the variable, such as the ones that warn the variable can be null and that reading its ID then throws.

I am renaming it to `banka` and leaving the queries alone. The rename is local to each method, and the new name does not appear to clash with the `Data.Bankalar` type or the `Bankalar` namespace. The null risk stays exactly as before: nothing here adds a guard. A build plus one run of each integration against its existing data should give the same account lists as today.